The typed client contract for the SSWorkPlanningAPI endpoints does not match what the server actually sends and expects. The detail and detail-for-copy lookups have their result shapes the wrong way round. Several save, reject and reopen calls are typed as a plain boolean, a generic object or an unrelated model, when the server answers with its standard update envelope. A few calls still accept an untyped request object. Callers therefore get deserialisation failures or have to cast blindly. The interface should describe each endpoint's real request and response so callers are checked at compile time.

The interface currently declares GetWorkPlanningDetail as returning INavigationContext and GetWorkPlanningDetailForCopy as returning WorkPlanningDetailResponse. Given the names, those look swapped. The plain detail call should hand back the detail response model, and the copy variant is the one that yields a navigation context. The implementing class passes the same type argument to Get as the declared return type, so the JSON is deserialised into whatever the signature says. With the types crossed, both calls deserialise into the wrong shape. I am swapping them in both the interface and the implementation.

RejectWorkPlanningJob and ReopenWorkPlanningJob are declared as Task<bool>. StartWorkPlanningJob and StopWorkPlanningJob in the same interface already return UpdateResponse<bool>. These state transitions probably come back in the same envelope, so a bare bool will not deserialise. I am moving both to UpdateResponse<bool>.

The two save calls are mistyped in different ways. SaveWorkPlanningMappingDetail returns WorkOrderJsaJobDetail, which looks copied from another endpoint; it becomes UpdateResponse<bool>. SaveCrewAuthorityMapping returns a bare object and becomes UpdateResponse<SaveCrewAuthorityRequest>. That follows the same echo-the-request pattern the VesselPMS client is adopting for AcknowledgeRejectReportWorkDone. For these four calls I am only fixing the response side and leaving the request parameter as it is. Tightening those requests would mean agreeing on the exact payload models first, and I do not want to guess them here.

The request side does get typed where I am confident of the model. GetWorkPlanningStatusTrackerStepDetail moves from object to WorkPlanningStatusTrackerStepDetailRequest, with the matching second type argument in its PostAsJSon call. StartWorkPlanningJob and StopWorkPlanningJob take StartWorkPlanningJobRequest and StopWorkPlanningJobRequest. I still need to confirm that those request types exist in the WorkPlanning model namespace, or add them, with property names that serialise to what the server binds. The main risk is silently dropping a field that callers were previously sending through an anonymous object.

Several other places have to move together with this interface. Every changed signature in the implementing class must match it, including the generic arguments to PostAsJSon and Get. Otherwise the build breaks, or worse, deserialisation targets a different type from the declaration. Callers also need a look. Anything that read GetWorkPlanningDetail as INavigationContext, or GetWorkPlanningDetailForCopy as the detail model, has to be swapped. Code that branched on a bool from reject or reopen now has to read the success flag and data from the UpdateResponse. Callers that built anonymous objects for the status tracker, start and stop calls must construct the typed requests instead. Any mocks or fakes of this interface need the same updates. The VesselPMS client is being corrected in the same spirit, and it now imports the Services namespace for these envelope types; this file may need an equivalent using if it lacks one.

A test should pin the wire contract rather than the plumbing. For each changed method I would feed a representative server JSON payload through the client's deserialisation and assert the expected type and key fields. That means a populated WorkPlanningDetailResponse for the detail call and an INavigationContext-shaped result for the copy call. For reject, reopen and mapping save it means an UpdateResponse whose boolean data round-trips. For the typed requests I would assert that the serialised body contains the property names the server endpoint expects. A compile-level check that the implementation still satisfies the interface comes for free with the build.